The options panel can throw a null reference when a button is pressed and no sound manager exists. This happens when the scene is run on its own in the editor, or in any setup where the sound singleton was never created. The ButtonTween branch already tolerates a missing sound manager. The Vp on/off, Japanese/English and how-to buttons do not, so pressing one can abort the handler before the window or language change is applied. Those buttons should behave consistently: skip the sound effect when there is no sound manager, but still perform their action.

In OptionSeqPanelDown, an if/else chain handles at most one button flag per frame, and ButtonTween gets first priority. The doc comment already says the Vp and language branches call SoundManager.Instance.PlaySE with no null check, unlike the Tween branch. The how-to branch calls it unguarded as well. If SoundManager.Instance is null, that call throws before SetVpWindowOn, SetVpWindowOff, SetLanguageEnglish, SetLanguageJapanese or the menu/how-to window swap can run. The user's press then does nothing visible, and the exception surfaces in the log.

The fix is to wrap each PlaySE call in the same null check the Tween branch uses, so the sound is optional and the state change always happens. I could route every call through one helper, or make the singleton's Instance guaranteed non-null. But the existing code already uses an inline check in the Tween branch, and matching that keeps this file consistent without touching SoundManager. Once every branch is guarded, the doc comment's remark about the missing check is no longer true, so I trim that sentence and keep only the note about one press per frame and ordering priority.

I keep the inverted mappings as they are: Off turns the window on, and the Japanese button sets English. The existing comment describes this inversion. The sound indices also stay the same: Ui_CommonB for the Vp and language buttons, Ui_CommonA for how-to. Other places in the project probably call SoundManager.Instance without a check too, and they need a look separately. I am only making this panel handler consistent here.

A test should run the handler with no SoundManager instance present. For each of the five flags, it should confirm that the matching action still happens: the Vp window toggles, the language switches, and the how-to window becomes active while WindowMenu is deactivated. It should also confirm that no exception is thrown. With a SoundManager present, each button should still request its sound effect.